The lobby tag for the Super Evolution Festival does nothing useful. Its info request gets a response, but no festival dialog ever opens. Players should see the festival open with the rewards it brings: wish gifts, share gifts, the completion gift, and the monster that is evolving.

Today LobbyScene handles a few lobby responses, such as the notice it shows, but it has no handler for RspSuperEvolutionFestivalInfo. When the tag asks for the festival info, the reply probably gets dropped and nothing appears. I'll add OnPacketRspSuperEvolutionFestivalInfo next to the other lobby handlers. It follows the usual guard: it acts only when Clover.Check.IsRspOk passes for the http and result codes. After that it creates DlgSuperEvolutionFestival through Dialog.Create and passes the response's wish_gifts, share_gifts, super_evolution_complete_gift and super_evolution_monster_uid to SetRewards. Building the dialog in the response handler, and not when the tag is clicked, means it opens only with real data. On a failed response no half-filled dialog is left around.

I still need to check that the dialog and the SetRewards signature exist with these argument types, and that the client routes this packet to the scene. For the tests, the festival should open to its festival panel after the request, with the monster names showing on the tab. Switching to the Eve tab and pressing Promise should bring up the poll. A vote with Facebook sign-in should grant its reward, and a vote without it should show the not-signed-in toast and send nothing.